The control-room tiles (NucleusX, Uf1, Prirora12) and their tile manager need to move off the Logitonix base onto the Evratix tile manager. Today the Evratix manager cannot be extended from the control-room side: the key steps are private, static or internal. Tile-type mapping, supported-id checks, tile creation, fader calibration storage and fake-tile creation for testing are all fixed. A derived manager must be able to supply its own behaviour for these. Code outside the assembly must be able to list devices of a type. A Uf1 tile must also respect its own regularity limit, like Prirora12 does.

Right now this manager, probably the Evratix tile manager, decides everything itself. IsSupportedTileId is private. TileTypeIdToTileType is a public static. GetDevicesOfType is internal. CreateTileForTileType is protected but not virtual. FakeATile and FakeATileFromArgsAndTypeId are private, and the second one picks its fake connection inline: a Prirora12TestFakeTileConnection for id 41234 when SupportsPrirora12Tile is on, otherwise a generic TestFakeTileConnection. ControlRoomCoreTileManager is switching to derive from this class and already overrides CreateTileForTileType returning EvratixTile. With the current modifiers that cannot compile, and the control room has no hook for its own tile ids.

So I open up the extension points instead of copying the logic into the derived class. IsSupportedTileId becomes protected virtual so the control room can accept its ids. TileTypeIdToTileType becomes an instance virtual. A static cannot be overridden, and the mapping must come from whichever manager is live. Any caller that uses the static form, here or elsewhere, still needs a look and has to go through an instance. CreateTileForTileType becomes virtual to match the existing override. GetDevicesOfType must be public, not just protected. The DSP connection code casts PriroraDeviceManager.Instance to EvratixTileManager and calls it from the ControlRoomCore namespace, which is probably another assembly, so internal is no longer enough. I make it virtual as well.

StoreFaderCalibrationForTile turns into an override. That only works if the base of this manager declares it virtual or abstract. I need to confirm that before relying on it, and confirm that callers which went through the concrete type still reach this body.

For fake tiles, I keep the argument parsing and serial validation in FakeATileFromArgsAndTypeId. Only choosing the connection moves into a protected virtual GetFakeConnection, and DeviceDetectedCallback is called with its result. The default behaviour stays as it is: 41234 with the option on gives the Prirora12 fake, and every other id, including unsupported ones, gets the generic fake that DeviceDetectedCallback then rejects. A derived manager can then return a NucleusX or Uf1 fake for its ids. FakeATile and the helper become protected so a subclass can reuse them from its own commands. I also add aliases so NucleusXTile, PluginControllerTile and Prirora12Tile from ControlRoomCore.Tiles resolve by short name in this file.

In the tile-limit switch, Uf1 currently falls to the default branch, so it is never reported as full. I add a case that returns numberOfTilesCreated >= NumRegulars(AssignerRegularity.Uf1Tile). Unlike Prirora12, which only checks its limit when its option is on, the Uf1 check is unconditional. The >= means the limit is reached once the count equals the number of regulars. I have to check that AssignerRegularity.Uf1Tile exists and is sized correctly.

Tests should use a subclass that overrides IsSupportedTileId, TileTypeIdToTileType and GetFakeConnection. Faking a tile with a control-room id should then reach the derived CreateTileForTileType. With no overrides, faking 41234 should still produce a Prirora12 fake only when the option is on, and an unknown id should still be rejected. A Uf1 test should show the limit reports full exactly when the created count reaches NumRegulars for Uf1Tile. GetDevicesOfType through an EvratixTileManager reference should return the derived list. Fader calibration calls through the base type should land in this override.